Two things in trip planning are off. Crew candidates for a trip should be the hired, free crew whose home airport is the trip's origin, and today a different airport field is checked. Fuel-stop offers ignore how much runway the aircraft needs, so they can suggest stops it cannot use.

The crew candidate query keeps hired crew who are not on other trips and not on relief. It then matches `c.BaseIcao` against `trip.OriginIcao`. The comment says candidates must be based at the origin, and the field that now holds that is `HomeIcao`, so I switch the comparison to it. Other uses of `BaseIcao` probably need a look too. A test should use a crew member whose home is the origin but whose other airport field differs, and check that only home decides.

For fuel stops, the call to `FuelStops.Offers` passes no runway requirement. It now takes one, and the other call sites in the service already pass `runway`. Here I pass the larger of `type.TakeoffFt` and `type.LandingFt`, because the aircraft must both land at the stop and take off again. A missing figure counts as 0, so a type with neither figure gives 0 and is probably not constrained. A test should check that a stop whose runway is shorter than that larger figure is dropped, and one at least that long is kept.